The panel text dump drops every label whose colour alpha is zero, so a label that is faded out or caught between two blinks vanishes from the output. That makes blinking or fading UI look absent. Such labels should still appear, clearly marked as transparent.

Right now `Panel` builds a line of the form "[name]" followed by each TextMeshProUGUI child label. It keeps only labels with non-blank text and `color.a > 0f`. The alpha check is the trouble. A label that blinks has zero alpha for part of its cycle, and a label mid-fade reaches zero too. Whether it gets listed then depends on the exact frame, so the output is unreliable for anyone reading or checking panel state.

I'll drop the alpha condition from the filter and keep the blank-text filter. Any label with zero alpha gets a " (faded)" suffix after its quoted text. This is better than lowering the threshold or removing the check outright, because the visibility information stays in the output instead of being lost. The button listing is untouched. Any tests or expected strings that assumed transparent labels were omitted probably need updating. A test should pin three things: a zero-alpha label with text appears with the suffix, a visible label has no suffix, and a blank label is still skipped.